In the selection panel setup, the parameters object passed to the current widget controller is held in a local named `sf`. The name says nothing about what it holds, which makes the initialization path harder to read and maintain. It should get a descriptive name. Behaviour stays the same.

This method builds a SelectionWidgetControllerParameters from the pointer input handlers, taken from _selectionPanelMediator.Services, and from several callbacks on _selectionPanelActions, such as SelectionStarted, SelectionPreviewSimpleUpdated and SimpleSelectionPreviewCleared. It stores the result in a local called `sf`. It then calls InitializeGUI on the controller's gameObject and passes `sf` to _currentWidgetController.Initialize. The abbreviation tells a reader nothing, and it doesn't even match the type's initials, so anyone tracing where the controller gets its callbacks has to look back at the constructor.

I'll rename the local to widgetControllerParameters. It matches the type name and says what the value is for. The local is only used at its declaration and at the Initialize call, so those are the two places to update. It's a local, so no other code can depend on its name. The constructor arguments and the order of InitializeGUI before Initialize stay exactly as they are. Nothing about behaviour changes, so no new test is needed. The existing selection tests, if there are any, should still pass, and a compile confirms nothing else referenced the old name.